Wiring up Unity components in the game tests is tedious. Every private serialized field has to be assigned with its own call that repeats the target object, so a single setup can grow into a wall of near-identical lines. Examples are the SmokeGrid game object with its level, renderer, player, balloon prefab and finish, the marker, and the tile renderer. This makes the tests hard to read and review. Test authors should be able to set several named fields on one component in a single call, with the same behaviour as before. Existing tests should switch to that style.

Right now each test sets private fields through `Wiring.Set(target, name, value)`, one field per call. In this test file the marker gets `_text` and `_sphere` in separate calls, the tile renderer gets `_camera` and `_material`, and the SmokeGrid `game` object takes five consecutive calls for `_level`, `_renderer`, `_player`, `_balloonPrefab` and `_finish`. Other test files follow the same pattern. The AccuracyProgressUI setup, for example, has eight calls in a row. None of this is wrong, but the repeated target hides the fields that matter.

I want a setter that takes the target and then any number of alternating name/value pairs. It goes in the host namespace as `Build.Set`, and each test file that uses it needs a `using SkyWriterHost;`. I'm keeping `Wiring.Make` as it is, because object creation is a separate concern and it still reads well. I'm also moving the single-field call sites, such as `pop`'s `_frames` and `balloon`'s `_animation`, over to `Build.Set`, so the tests use only one setter instead of a mix of both. Pair-wise params are the least code to write. The alternative is a builder chain, which adds a new type and isn't much shorter.

Edge cases: an odd number of trailing arguments or a non-string name should fail loudly rather than be silently ignored. That's easy to miss with a params object array, so I'll validate the arguments and throw. Lookup and assignment should use the same reflection behaviour as the existing per-field setter, so that private and inherited fields still resolve. Order shouldn't matter, but I'll assign left to right.

A small test of the helper itself should pin down three things. It sets several fields, it sets a single one, and it throws on an unpaired argument or an unknown field name. The existing game tests are the regression check that the wiring stays equivalent.